The gold reward code and the boss setup write their decimal constants as constructor calls, such as a five-argument decimal constructor that means 6.0 and one that means 100.0. A reader cannot see the multipliers without working out the scale argument, and one comment exists only to translate such a call. I want these values written so they read as the numbers they are, with gold amounts, difficulty multipliers and boss stats staying exactly the same. An import the file no longer needs should also go.

In CItemManager, the fixed single coin passes new decimal(1). CreateGold multiplies the value by new decimal(60,0,0,false,1) on hard and by new decimal(30,0,0,false,1) on normal. It then multiplies by new decimal(10,0,0,false,1) plus the passive "gold" value divided by new decimal(1000,0,0,false,1). With scale 1 these are 6.0, 3.0, 1.0 and 100.0, so a passive of 50 gives 1.5, as the comment says. CFloor passes new decimal(2) as the last argument to SetLevel. None of this is wrong. It is just hard to read, and the comment on the hard multiplier exists only to decode it.

I'll use decimal literals with the same value and the same scale: 1m, 6.0m, 3.0m, 1.0m, 100.0m and 2m. Keeping the trailing ".0" matters. 6.0m carries scale 1 like the constructor form, so the scale of the results and any formatting of gold amounts stay as they are. Writing 6m instead would change that scale. I'll reword the hard-difficulty comment to describe the multipliers themselves. I'll drop the CodeStage ObscuredTypes using, which the file probably no longer needs. I still need to check that nothing else in this file uses a type from that namespace, or the build breaks.

Nothing else should have to change, because every value and every call signature stays the same. A test should pin down that CreateGold gives the same result as before for each difficulty, with and without a gold passive: for example, 10 on hard with passive 50 gives 90.0. It should also check that the boss on a given floor still gets the same SetLevel arguments.